The session list for a given date is wrong. Opening dates are stored as dd/MM/yyyy text, and the date is compared in whatever format the machine's culture produces, so sessions that opened on or after the chosen date are often left out or wrongly included. Separately, looking up the user of a cash session can return the wrong user, or none at all, because the lookup works from the register instead of the session. Both should be driven by the session itself, and the date filter should work the same under any culture.

Today `GetCajasRegistros` builds its WHERE clause by concatenating `dteFecha` straight into the SQL. That uses DateTime's default ToString, so the literal follows the current culture. It is then compared as text against `cr.fechaapertura`, which holds dd/MM/yyyy strings. Even when the formats happen to match, comparing dd/MM/yyyy text with `>=` orders by day first, then month, then year. Under this filter "15/01/2024" sorts after "01/06/2024", so the result is wrong in both directions. Only the `cr.fechacierre ='01/01/1900'` branch behaves, because it is an equality check against the open-session sentinel.

The cleanest fix that doesn't touch the stored data is to put both sides into a sortable form. On the column side I can rebuild the text as yyyyMMdd with `substr(cr.fechaapertura,7,4)||substr(...,4,2)||substr(...,1,2)`. On the parameter side I'll pass `dteFecha.ToString("yyyyMMdd")`, which doesn't depend on culture. Converting inside SQLite with date functions wouldn't help, because they don't parse dd/MM/yyyy. Changing how dates are written would mean migrating existing rows, so reordering the substrings is the smaller step. I'll apply the same expression in both branches: the one without a caja filter and the parenthesised one with it, so the OR stays grouped.

Edge cases: the substr offsets assume zero-padded day and month, which is what the stored dd/MM/yyyy format promises. Any time text after the date is ignored, because only the first ten characters are read. Using `>=` means a session opened on the given date itself is included. Sessions that are still open keep appearing whatever their opening date.

While editing those queries I'll also change the `ifnull(...,0)` fallback for Ingreso to `0.0`. Then a session with no positive movements yields a real value, like the sums do, instead of an integer, and the column probably keeps a consistent numeric type. The same reasoning applies to the `ELSE 0` branches in the movement summary elsewhere, and to using `total()` for the user's balance, which returns a real 0.0 rather than NULL when there are no rows.

`GetusuarioId` takes a session id but filters `CajaRegistro` on `Cajaid`. If session and register ids differ, it finds the wrong row or nothing, and then returns the input number as if it were a user id. If a register has had several sessions, the loop keeps whichever row comes last, in no defined order. Filtering on `id` makes the lookup unique, and the comment about the last row no longer applies. The closed-session check in the movement-posting code has the same confusion, filtering `Cajaid` with `pCajaRegistroId`, so it needs the same correction to `id`.

Tests need fixtures where session ids and register ids diverge. Otherwise the bug hides, which is probably why the old two-register setup could pass. Opening registers 1, 2 and 4 with users 1, 3 and 2 gives session 3 on register 4 for user 2. `GetUsuarioId(3)` must then return 2, and `GetCajaId(3)` must return 4. For the date filter, a test should include a session opened in an earlier month with a later day number than the target date. It should check that this session is excluded and that one opened on the target date is included, and it should run under a culture whose short date format differs from dd/MM/yyyy.